When cheats are toggled on with the stick-click code on the menu screen, the "CHEATS ENABLED" notice at (100,100) never shows up. Players cannot tell whether the code took effect. The notice should be visible while cheats are on and disappear when they are turned off.

Right now the notice is drawn in the `Draw` override, right after `base.Draw`. Drawing then continues into `PostDraw`. At the end of `PostDraw`, `_menu_spawner.Draw(null, null, Vector2.Zero, 255)` runs with a null batch, so the spawner begins its own batch and draws the background and logo on top of everything else. That almost certainly paints over the text. The spawner is meant to be last, so I won't reorder it. Instead I'll remove the `Draw` override and draw the notice at the very end of `PostDraw`, after the spawner. I'll also update the comment to say the spawner comes after everything except the cheat text. If `_menu_spawner` is null, the text is still drawn, because that check is separate.

A test should read the back-buffer pixels in a rectangle around (100,100) before the code is entered. It should then assert that the pixels differ once `Globals.Cheat` turns on, and match the original pixels again after the code turns cheats off. That comparison only holds if the menu renders the same way from frame to frame. So the test harness probably needs to hold the game's own clock, so that the game sees only the game time the test gives it, however long a frame takes to draw.